The shape and grading API this template builds against has renamed several members, and the template still uses the old names, so it no longer compiles. The renamed names now are `GradingPointDependencyOrientation.OnHorizontalAxis`/`OnVerticalAxis`, `ShapeSizes`, `SingleShapes`, `ShapeInputType`, `ShapeMirrorType.NotMirrored`, `ShapeCurveTypeForMainLine` with `ShapeCurveType.Line`, `LineLocationForMainLine` and `ShapeMainLineType`. The template needs to use these names. It must still produce the same grading items, sizes, chest and hip shapes, and shape lines as before, because existing data and users rely on that output.

The template first adds grading items. Each item gets a Standard dependency with a horizontal or vertical orientation and a related key such as "A001", "A201", "AA02", "DA", "AA77" or "HP". It then finds the size by SizeIndependentId through `shapeData.Sizes` and checks `shapeSize.Shapes` for the chest and hip shapes by Key16 value. It either creates those shapes or appends keys and lines to existing ones. Along the way it sets `InputType`, `MirrorType = ShapeMirrorType.None`, `CurveType = ShapeCurveType.Straight`, `LineLocation` and `MainLineType` on the shapes and lines.

The need comes from the API, not from the template's logic. The orientation enum values, the size and shape collections, the input-type property, the mirror-type "none" value, and the line's curve-type, line-location and main-line-type properties have probably all been renamed. The new names spell out what they mean. Curve type and line location now say that they apply to the main line, and the orientation values say they refer to an axis. The other templates that change alongside this one show the same renames: `Sizes` to `ShapeSizes`, `Shapes` to `SingleShapes`, `Straight` to `Line`, `None` to `NotMirrored`, `Horizontal` to `OnHorizontalAxis`, and so on. That confirms this is one coordinated rename.

I will rename the uses directly and not add shims or extension members that bring back the old names. Old aliases would leave two spellings of each concept in the code and hide the clearer names the API now offers. This file only assigns values and runs lookups, so a one-for-one replacement keeps every number, key string, ratio and key order exactly as it is. I am not changing any values, branches or lookup keys. This is purely about names.

A few points need care. `ShapeCurveType.Straight` must become `ShapeCurveType.Line`, and `ShapeMirrorType.None` must become `NotMirrored`. I should check that these map to the same underlying meaning and are not merely close neighbours in the enum. The same goes for `OnHorizontalAxis` and `OnVerticalAxis` against the old `Horizontal` and `Vertical`. Mixing up vertical and horizontal would compile cleanly and silently change the grading. Assigning `shapeLine.ShapeMainLineType = ShapeMainLineType.Main` names a property the same as its enum type. C# resolves this fine, but it is worth a glance when reading. `CurveDepth`, `Width`, `Steps`, `Rotation`, `StartKey` and `EndReference` keep their names, so I leave them alone.

Beyond this file, the other templates in the namespace need the same treatment, and some of them are changing together with it. There are further uses elsewhere, so I will search the whole project for any remaining `.Sizes`, `.Shapes`, `.InputType`, `.CurveType`, `.LineLocation`, `.MainLineType`, `Straight`, `ShapeMirrorType.None` and the old orientation values. The build then tells me whether anything still uses the old API.

For testing, compiling is the first check. Beyond that, I want a test that runs this template against an empty shape data set and against one that already holds the chest and hip shapes. It should assert the following:
- The grading dependencies carry the expected axis orientation for each related key.
- The created shapes are not mirrored and use manual input.
- Every shape line has the `Line` curve type, with the expected main/secondary type and `Inside` line location where it is set.

Running the same assertions before and after the rename would pin down that the output is unchanged.